Several everyday editing actions on diagram links are not checked the way a user performs them, with real mouse and keyboard input on the view.

A click on a link or pin should select the whole object without bending its route, and Delete should remove it. Undo should bring a link back. Dragging a link's end handle should relink it only where the voltage allows. Orthogonal links should route around nodes, including after a node is moved. Swapping a link's direction should be one undo step. Changing a port should mark the window title as modified and be undoable.

All of this should be pinned by tests.

The existing tests in this class mostly work on the document model directly, as in MoveIsUndoneAndRedone. That leaves a gap. The behaviours I care about live in how the view handles input: hit-testing a segment, picking up an end handle, rerouting after a move. A direct model call skips all of that. So I want the test app to drive the view the way a user does. Drag presses a button at the first document point, moves through the rest and releases at the last. Key sends a key press with its modifiers. Both call the protected OnMouseDown/OnMouseMove/OnMouseUp/OnKeyDown handlers of the DocView through reflection, then raise Application idle so that deferred work such as undo grouping and title updates runs. Drag turns document points into client pixels by subtracting DocPosition and multiplying by DocScale, rounded, so the tests can be written in document coordinates.

The first test grabs the middle of segment 2 of d.PointToUnit and drags it 30 units along each axis. The link must become the primary selection, and its point array must be unchanged, because a click selects rather than reshapes. Delete must then detach it from the document. Ctrl+Z must restore it as the first link on the right port of its point, which checks that undo puts the link back in its slot and does not just re-add it somewhere. After that, a plain click on the pin must select it, and Delete must remove it.

The relink test adds a 10 kV source and a free point node, selects the link, and takes the position of its last point as the end handle. The first drag onto the other source's port must be refused: ToPort stays on point 701 of the unit. That is the "where the voltage allows" part. Dropping on the free node's top port must succeed. Then the link must be in that port's link list, and its last point must sit exactly on the port centre. Undo must restore both the old port and the old end coordinate, so the relink has to be a single undoable operation that covers geometry as well as connectivity.

For routing, I connect unit point 702 to a far point on the other side of the unit. I probably need a Diagram.Link helper for that; it needs a look. The link must not pass through the unit's bounds, and it must end on the target port's centre. Then I move the source by its left edge so that it covers the middle of that link, and the link must not cross the source afterwards. The Crosses helper treats each segment as its bounding rectangle and tests overlap with the node rectangle shrunk by one unit on each side. The shrink is there so that a route running along an edge, or ending on a port at the border, does not count as crossing.

Swapping direction goes through the link's context menu. I pick the item by its text, "Поменять направление связи", and raise idle first so the view is settled. After one Ctrl+Z both ends must be back, and there must still be exactly one UnitNode. That guards against the swap being done as a remove and re-add, which would need two undos or could leave a duplicate.

Last, I clear the modified flag and check that the form title has no "*". Setting a port's EndSegmentLength to 30 must make the title end with " *", and undo must restore the value to 10. This shows that port property changes go through the same change tracking as node edits.